On the days after the first, the player wakes in the camp in front of the tent instead of at the tent door. The wake-up spot should be at the tent door, still facing the fire, so that mornings start where the player would naturally step out of the tent.

BuildDayScreens sets up the end-of-day canvas and places PostDayOneStartPoint at x -2.5, z 1.4 with a yaw of 125. The comment says this spot is deliberately in front of the tent and outside its opened collider, so that the tent can still be clicked. I want the player to wake at the door instead. I'll move the z coordinate to 2.8 and keep x, the height and the 125-degree heading, so the player still faces the fire. I'll rewrite the comment so it no longer makes the collider claim.

The risk is that the new point now sits inside or against the tent's opened collider. The player could then be pushed out on spawn, or the tent might not be clickable from there. That probably depends on collider or interaction changes elsewhere, which I need to check. A test should check that the start point's position and rotation match the door and the fire, and that the tent can still be clicked right after waking.